The UI tests keep repeating the same reflection boilerplate. Each time they simulate a user action, they look up a protected On... method and invoke it. Each time they read the article numbers out of a report window's grid, they use the same lookup code. This clutters the test bodies and obscures what each step does. The wanted outcome is tests that read as plain user steps, with that plumbing in one shared place.

In LagerbestandTests, the Inventurliste test finds the report window by title, takes its first DataGridView and joins each row's ArtNr cell with commas. BuchenTests does the same for the Lagerbuchungsprotokoll. The address-list test reaches into DataGridView with BindingFlags to invoke OnRowHeaderMouseDoubleClick. LagerbuchungTests and the Ui module itself repeat this GetMethod/Invoke pattern for OnKeyPress, OnKeyUp, OnClick, OnSelectionChangeCommitted and OnKeyDown. I'm putting two helpers in the Ui module. The first raises an event through its On... method given a control, a method name and the args. The second returns the joined ArtNr list of a report window given its title. Ui.Waehlen and Ui.Eingeben will use the event helper too.

One detail matters. The old code looked the method up on a fixed type, such as GetType(Control) or GetType(DataGridView). The helper will use control.GetType() instead. GetMethod with NonPublic still finds an inherited protected method from the runtime type. It would only return Nothing if a name were private to a base class, and these On... methods are protected overridables. The "Imports System.Reflection" line in the test files becomes unused and can go. No new test is needed. The existing tests should pass unchanged and show that the events still fire and the report lists still match.